In ShowOpponentCardScreen, the boolean passed to ShouldSkipAnimation is named displayFastAnimation, yet it only holds whether the card's owner is an opponent. Anyone reading it will think it already decides whether to skip or speed up the animation, which invites misuse. The variable should be named for what it actually holds, with no change in behaviour. Similar misleading names elsewhere in the codebase should get the same cleanup.

The screen does the same thing in two places: once when building the show sequence and once in the close path. In each, it asks GameInfo for the player with local id _playerID and takes IsOpponent(). It stores that result in displayFastAnimation and passes it to Settings.ShouldSkipAnimation. Only the return value, shouldSkipAnimations, drives the timing, such as the 0f versus 0.3f interval. So the current name describes a decision the settings call makes, not the value the variable holds. I rename it to isOpponent in both places. I keep it as a local rather than inlining the call, so the next line stays readable and matches the neighbouring shouldSkipAnimations.

This is purely a rename. The expression feeding the variable is unchanged, and so is every use of shouldSkipAnimations. ProductionPhase has the same confusion, where IsOpponent() lands in a variable called shouldSkipAnimation, and it gets the same treatment. Other callers of ShouldSkipAnimation probably deserve a look for the same pattern. No new test is needed for the logic. Existing behaviour around the skip setting should hold: opponent versus local cards should still pick the same interval as before, and a quick compile-and-play check should confirm nothing else referenced the old name.